The business-layer API classes create their stored-procedure parameter collections with `RdbmsType.SQLServer`. The data-access library now spells that enum member `RdbmsType.SqlServer`, so these call sites no longer match it and the business layer fails to build against the library. This affects the student API methods and the same pattern in the other API areas. Every `SpParameters` construction should refer to the member by its current name so the solution compiles again. Behaviour should not change: the same SQL Server target, the same parameters, and the same responses.

In each of the four student-handling methods, the code builds a `CommandExecutor` from the `ConnectionString` setting and names a "StudentMaster" result table. It then creates `new SpParameters(RdbmsType.SQLServer)` and adds parameters such as `@ClassId`, `@AdmissionNumber`, `@BranchId`, `@SectionId` and `@Action`. The only problem is that enum member reference. The member is now `SqlServer` in Pascal case, the usual .NET style for acronyms of three or more letters, so `SQLServer` no longer resolves and the project stops compiling.

I could add an alias member named `SQLServer` to the enum so the old spelling keeps working. That would leave two names for the same database type and put off the cleanup indefinitely. Instead I'll rename each reference to `RdbmsType.SqlServer`. I'm not touching the parameter lists, the `Action` handling, the table names or the `CommandExecutor` constructor. The call sites differ only in the identifier, so the rename can't alter which procedure runs or what it receives. One thing still needs a look: whether anything persists or compares the enum by its name, for example through `ToString()` or config text. A rename would change that string. Enums compare by value in the cases I've seen, so this probably doesn't matter here.

The same constructor call appears in the SuperAdmin, GALMEVIO and RALVINEX API classes and in other business-layer files. Each of those needs the identical rename, or the build will fail on whichever one is left. A solution-wide search for `RdbmsType.SQLServer` should come back empty before I'm done, including any unit-test or helper projects that construct `SpParameters` directly.

A clean build of the whole solution is the main check. Beyond that, a test should confirm that an `SpParameters` created with `RdbmsType.SqlServer` still produces SQL Server parameters as before. It should also call one of these API methods, such as an `Action` of "Get" on the student endpoint, and check that it returns the same response code and rows it did before the rename.